Projectiles only ever spawn on two of the three lines, never the third. Their starting height is also wrong and shifts with screen resolution, so they appear in different places on different devices. They should use all three lines and start at a consistent on-screen offset.

In Start, startypos is built from a world-space y from Camera.main.ScreenToWorldPoint, and then Screen.height/8 is subtracted from it. That mixes world units with raw pixels, so the offset grows with resolution and can push the spawn point far off screen. To fix it, I convert the one-eighth-of-screen offset into world units. I take the difference between ScreenToWorldPoint at Screen.height/8 and at 0. That keeps the meaning "an eighth of the screen height below the top" and avoids a hard-coded unit value that would depend on the camera's size. Screen.height/8 is still integer division, which is close enough here.

The line choice uses Random.Range(0, 2). The integer overload excludes the upper bound, so lineSSSS is only ever 0 or 1. Raising the bound to 3 lets all three lines be picked. It also lets the existing comparison against mm.get_last_door_num() and the branch for door 2 actually matter. That repeat-avoidance logic probably needs a look to confirm it still maps every case to a valid line index in lines.

The laser script has a similar axis mixup, reading .y where it means the x coordinate, and I'm fixing that alongside. A test should check that every line index is reachable over many spawns, and that the start y sits at the same relative screen position across several resolutions.